In the sale factor grid, the second row button flips the row's price straight away. The user can't see or choose which price applies. That button should instead let the user pick the price for the row. The enums import also needs to resolve against the namespace the project now uses.

Right now the button-click handler routes index 1 to SwitchPrice(). Index 0 removes the row and index 2 goes to btnRemoveTag_Click. SwitchPrice() probably toggles between the row's prices with no feedback, so the user has no real control over what gets charged. I'll point index 1 at ShowPriceDialog() so the user sees the options and chooses one. Indices 0 and 2 stay as they are. I still need to confirm that ShowPriceDialog exists in this form, or add it, and decide whether SwitchPrice has any other callers before I remove or keep it.

Separately, the using for the enums namespace changes from AccountingSystemUI.AccountingUserControl.Enums to AccountingUserControl.Enums. That change goes along with related edits elsewhere, such as the product selector calls. A test should check that clicking button 1 opens the price dialog, and that cancelling it leaves the row's price unchanged.